On the member profile page, the Update button does not work. It starts disabled and stays that way after the member details load, and tapping it does nothing, because the submit only runs when the page model raises its init event. If the update request fails, for example when no user id is stored or the server gives an unusable reply, the busy indicator stays on screen and the button stays disabled with no message to the user. Email addresses with capital letters are also flagged as badly formatted. Members need to be able to save profile changes and to recover from a failed save.

Right now the constructor disables UpdateButton and nothing turns it back on once the member details load. The load path sets ProfileDetailsGrid.IsEnabled to true but leaves the button alone. In the click handler, the validation-and-update handler e2 is never called directly. It is passed to _pageModel.RegisterEvent under FreshMvvm.Constants.INIT, so it runs only if the page model raises that event later, and the comment there says the click "does not submit directly". From the user's side the click does nothing. That is the heart of the bug.

I'm going to call e2(this, null) straight from the click instead of registering it. The other option the code points to is raising INIT from the page model, but that is a lifecycle event, and tying a button submit to it is the wrong place. Registering on every click would also probably stack up handlers. A direct call keeps the behavior local and predictable. I'm keeping the FreshIOC navigation service registration before the call, since the update path probably depends on it. Next to that, I'll set UpdateButton.IsEnabled to true right after ProfileDetailsGrid is enabled, so the button becomes usable once the details are in. I'll also update the constructor comment to match.

The failure path in UpdateMember needs work too. The comments already admit that Int32.Parse throws when no numeric user id is stored, and that an empty or non-JSON reply either throws or gives null. In both cases the catch only logs to AppCenter, which leaves the indicator running and the button disabled. In the catch I'll stop the ActivityIndicator named "indicator", hide the "indicatorLayout" grid, enable UpdateButton again, and show a toast using the _UpdateMemberProfileFailedMessage resource. I still need to check that this resource key exists in the localization files. The existing comments about those failure cases should then describe the new outcome.

There is one edge case to watch. If DeserializeObject returns null, the datas.Status check then throws a NullReferenceException. That still lands in the same catch, so the user gets the same recovery.

The email regex only accepts lowercase characters, so a valid address with capitals shows _EmailFormatMessage. Adding RegexOptions.IgnoreCase fixes that. An empty or whitespace value still skips the message.

Tests should cover four things. The button is disabled until the details load and enabled afterward. One click runs validation and the update exactly once, and repeated clicks don't pile up extra runs. A missing user id or a garbage response hides the indicator, enables the button again and shows the failure toast. A mixed-case email passes validation while a malformed one still gets the message.